The data block forms for physical data blocks cannot tell which memory areas and data types fit the chosen connection. They should show only the areas the comm way and PLC type support. That means datablocks (DB) on S7 TCP, objects (OB) on FMS only, and the S5 cycle time on TCP_S5 only. They should also show only the data types the IO address syntax allows: every type with S7M_COMP, only BYTE and WORD with the German and IEC syntaxes. The forms also need a DB or object number, a byte order (HB-LB or LB-HB), and a demanded-fragments statistic under Performance.

Today CICSDrvDataBlockPhys inherits the plain name-to-enum tables for memory areas and data types from CICSDrvDataBlock. Those tables know nothing of comm way, PLC type or address syntax, so a form built on them offers DB on an FMS channel and REAL under S7_IEC. The class also has no property for the DB or object number, the byte order, or a fragment count, so the forms have nothing to bind those fields to.

I want tables the forms can query both ways: from a name to an entry, and from a concrete combination back to a name. I keep CBidirectionalDictionary and make the value side a small map object: area plus comm way flag plus PLC type flag, and data type plus comm way flag plus syntax flags. Equals requires the same area or type, and each flag pair must meet. Two flags meet when either is zero or they share a bit, so zero means "any". GetHashCode hashes only the area or type, because entries that are equal must hash alike even when their flags differ. That lets a probe built from one comm way and one PLC type land on the entry that offers it. A separate filter method per form would also work, but it would not give the reverse lookup, and every form would repeat it. I hide the base tables with `new` so that code reaching them through the physical class gets the filtered versions.

The PLC type enums belong to the driver library, not this base assembly, so the PLC type field is typed as Enum and compared through Convert.ToInt64. The area table starts empty, and the S7A driver fills it from the base area table. MA_AC goes to TCP_S5 only, MA_OB to FMS_CIF_50 only, and every other area to every comm way except FMS_CIF_50. All of them carry EPrimaryPLCTypeFlags_t.ALL. The data type table I can fill here, with ALL_COMM_WAYS as the cast of -1. BYTE and WORD get all three syntaxes, and the rest get S7M_COMP only, which matches what AllowedDataTypes gives.

There are edge cases. A probe whose PLC type is NONE matches any PLC type, which suits FMS, where no S7 PLC type applies. It also means a caller cannot ask for "no PLC type at all". The area table is only as complete as the driver makes it, so a form used before the driver has filled it finds nothing. For byte order I add a number enum, a flag enum and two bidirectional tables, one number-to-flag and one display-name-to-flag with "HB-LB" and "LB-HB". ByteOrderFlag uses TryGetValue, so a number without a flag yields the default, NONE. DB_or_OB_Number is a nullable int so "not set yet" is distinct from zero.

FragmentCount carries the Performance/"DemandedFragments" OPC UA attribute as optional. The channel, device and driver classes get the same property so the statistic reads alike at every level. The S7A alarm data block also gains StartAddressStr, AlarmCount and AlarmTime for its form. Other form code probably still reads the base tables directly and needs a look.

A test should make sure the S7A driver's table filling has run. It should then pin that MA_DB with TCP_S7 and S7_1500 resolves to "Datablock (DB)", that MA_DB with FMS_CIF_50 is not found, and that MA_OB with FMS_CIF_50 is. For types, it should check that WORD with TCP_S7 and S7_IEC is found and REAL with S7_IEC is not.